The map's bounding box is tracked with a separate "empty" flag that has to be kept in step with the strip count through loading, clearing and adding. When the two drift apart, the first point can stretch a stale or zero box instead of starting a fresh one, and the saved extents come out wrong. The box should always restart at the first recorded point whenever the collection holds no strips, whatever happened before.

Right now three places maintain `boxEmpty`. Loading sets it from `n == 0`, clearing sets it to true, and `Expand` seeds the header box from the incoming point whenever the flag is set, then clears the flag. The flag and `count` describe the same fact, whether any strip has been recorded yet, but they are separate variables. Any path that changes one without the other can leave the box unseeded or wrongly seeded. I'd rather derive emptiness from `count` directly. So in the add routine, before `Grow` and before `count++`, when `count == 0` I set min and max X/Y of `MainFileHeader` to the point `l`. Then the flag and all its assignments can go, and `Expand` becomes plain min/max. I seed ahead of `Grow` so that, if `Grow` probably touches the box as well, it already sees a proper starting box.

One behaviour change to watch is that `Expand` no longer seeds on its own. If anything else calls it while `count` is still 0, it would now min/max against zeros or values left over from a loaded header. I need to check its other callers. A loaded file with strips still extends from the header's stored box, and a loaded file with no strips gets reseeded on its first add, the same as before. Tests should cover these cases: adding a first point far from the origin after a clear gives a box exactly at that point rather than one including (0,0); adding after loading an empty file ignores that file's stored extents; and adding after loading a non-empty file extends the loaded extents.